Opening a CAM settings file that the program itself exported, through the ordinary file-open path, should bring those settings back. They should also be kept in the program's own settings file so they survive a reload, with no message for the user. Nothing checks this round trip today, so it could break without anyone noticing.

Setup_CAM with False and a path writes the CAM settings out. The existing test next to it expects no file when nothing has changed, so I probably need to set CAM_Setup_Changed first to force the export. Open_File is meant to send a text file with a "Setting type=" line to Import_Settings. I want a test that runs that whole path. It should not call Import_Settings directly, because what matters is the file-open dispatch. First I set Sicherheitshöhe to 17.5, export, and check that the file carries "Setting type=CAM Settings". Then I change the value to 3 and open the file, and the value should be back at 17.5. Next I set it to 3 again and call Setup_CAM(True, "") to reload from the program's own settings. Getting 17.5 there shows the import was kept, not just applied in memory. Pending_Message should stay empty.

Cleanup matters because other tests share this state. In a Finally block I restore the old value, mark the setup as changed, and save it back with Setup_CAM(False, ""). Open_File also blocks the mouse for half a second, so I reset Mausblock to Date.MinValue. Otherwise clicks in the next test might be ignored.